GetGifts throws while it reads a list of Facebook app requests if a request has no "data" field, or if its data has no colon-separated object id, such as a bare "send". One malformed request should not break gift loading. Such requests should be skipped, and the well-formed send requests should still be collected.

Right now each request's "data" is cast to string and split on ':'. Then gifts[0] is compared with "send", and gifts[1] is read as the object id. If "data" is missing the cast gives null, and the Split call throws a null reference exception. If the text has no colon, Split returns one element, and gifts[1] throws an index-out-of-range exception. Either failure stops the whole loop, so no gifts are returned.

My fix is small. I fall back to an empty string when "data" is null, and I keep a request only if it is "send" and the split has more than one part. An empty string splits into a single empty element, so gifts[0] is always safe to read. Because the four lists are still added to together, they stay index-aligned. GetAskGifts has the same pattern with "ask" and needs the same guard. Tests should cover a request with no data, a bare "send", a "send:42" request, and a mix of all three.